The driver can't walk in Forklift (pallet jack) mode. His recorded position, which the marks, the map and the vehicles read, needs updating every frame. The steering pose and wheel also need a defined mapping from the steering value to the share of full lock.

In ActorPlayer's Update, once the running, paused and ready check passes, the method returns at once unless the game mode is Ego. Anything placed after that return therefore never runs in Forklift mode. So I put the walking step before it and allow it in both Ego and Forklift. It is skipped while a ControlCollector is set, while IsInAnimation is true, or while Gameplay.LockControls is on. The step goes through a shared UpdateMovement in Actor rather than calling Movement directly, so the radius limit applies to the walk. That limit either resets the driver to the last point inside or clamps him to the edge, and it shows the marker.

_Position and _Position_2D are refreshed from myTransform on every running frame, even when walking is blocked. _Position_2D uses a fixed height of 1.0. Movement and position stay frozen while the game is paused unless debug is on. In setup I also build Animation_SteeringCurve, which maps the steering value 0 to 105 onto 0 to 1 along an eased curve with flat tangents at both ends. Tests should check walking in Forklift mode, no movement under LockControls or in an animation, both radius-limit behaviours, and that the position follows the transform.